In the import code that demolishes luminaires, the loop variable is named `li`, which is cryptic and easy to confuse with a list or line item. It should be renamed to something descriptive so the demolition loop reads clearly, without any change in behavior.

The loop walks `toDemolish` and, for each `FamilyInstance`, calls `LuminaireStorage.StoreExportedStatus` with true. It then fetches the `PHASE_DEMOLISHED` parameter and sets it to `phaseId` when the parameter exists and is not read-only. All of this runs inside a try block. The only problem is readability: `li` says nothing about what the element is. Since every surrounding call is about luminaires, `luminaire` is the natural name. A shorter abbreviation would just carry over the same ambiguity.

This is a rename confined to the loop body, so the variable's declaration and its two uses change together. Nothing outside the loop can refer to it, and no other file needs touching. Before settling on the name, I should check that `luminaire` does not shadow a variable in the enclosing scope, because C# rejects that. Behavior stays identical, so no new test is needed. Existing tests covering demolition should still pass unchanged.